The debriefing screen references enum members that the shared enum definitions no longer provide. These include a mission-type Intel value and objective-type Escort and Stealth values. As a result the debriefing code does not compile against the current enums, which blocks the build. The debriefing should use the consolidated enum names so it compiles again. The duration text and the escort and prevent-enemies-fleeing panels should still appear as intended.

DebriefingManager sets the mission duration text by indexing Enums.missionTypeDurationInMinutes with (int)Enums.MissionType.Intel. It then picks the bonus objective panel by comparing bonusDebriefingType against (int)Enums.ObjectiveType.Escort and (int)Enums.ObjectiveType.Stealth. Other scripts are moving to consolidated enums such as Enums.MissionTypeEnums, Enums.charSkillsEnum and Enums.itemTypeEnum, so these references are probably now dangling. For the duration I'll index with Enums.MissionTypeEnums.Surveillance, since the surveillance mission type is what this intel debriefing corresponds to. I still need to check that its integer value lands on the right slot of missionTypeDurationInMinutes.

For the bonus objective, the field lives on DebriefingBonusObjective, so I'll compare against its own bonusDebriefingTypeEnum rather than a general objective enum. Escort maps directly. The old "Stealth" branch actually drives preventEnemiesFleeingMissionPanel, so PreventEnemiesFleeing is the right member. I need to confirm those enum members exist with values matching whatever writes bonusDebriefingType. If the numbers shift, the wrong panel shows silently instead of failing to compile. A test should build a debriefing with each bonus type and assert the matching panel is activated, and check that the duration string uses the surveillance duration.